When an export fails with an exception, the progress dialog labels the error row "インポート失敗" (import failed), which misleads the user. Failures thrown during export should be labelled as export failures, while import failures keep their current label.

Right now backgroundWorker1_RunWorkerCompleted adds an "ERR" row whenever e.Error is non-null. The row's second column is the fixed text "インポート失敗", and the third column is e.Error.Message. The doc comment says an import failure reaches this handler with an error and is listed like an export failure. Nothing stops an export from throwing out of the worker, though, and when it does the row still reads "import failed". The dialog then closes after closeCount seconds, so the user has little time to notice that the label is wrong.

The form already tracks its mode in ImpExpState. I will choose the label from ImpExpState == ImpExpState.Import: "インポート失敗" for import and "エクスポート失敗" for everything else. This is a small, local fix, and I don't need to pass the mode through the worker result. I'll also reword the doc comment so it describes any thrown failure. A test should raise an exception in each mode and check the row's second column.